In the point-of-sale screen, when an item listed by the search is no longer active and Enter doesn't find it, a search window opens. Cancelling it currently deletes a line already in the sale, and on a sale with no lines it raises an error. Cancelling should add nothing and leave the sale, and its total, exactly as they were.

Right now, when Buscarref returns nothing, hab_llenarcampodata is false, and the else branch removes DGDocumento.CurrentRow inside an empty catch. That removal is meant for a placeholder line, but no line is added before the lookup. BSdocumento.AddNew only runs once the item has been found. So the row it removes is a real line the cashier already entered. I drop the else branch entirely and keep only the add-and-fill path. I don't try to guard the removal instead, because there is no unfilled line for it to clean up.

The second failure is in the code that opens SistemasBusquedasSimple. It reads DGDocumento.CurrentCell.RowIndex to pre-fill valortentaticv0. With an empty sale, CurrentCell is probably null, so that read throws. I check CurrentCell for null first, and the window then opens with no pre-filled reference.

A test should mark an item inactive after it has been listed, then press Enter and cancel. It should do this on an empty sale and again after scanning ART001. It should check that no error occurs, that the window opened both times, that ART001 is still the only line, and that the total is unchanged.